When one search of the alldatasheet meta source runs twice in a row, the second run can drop its only result. The previous run's last part is merged into, so nothing gets added. A result page whose old-version table has no part rows can also throw. Each search should stand alone, and such a page should give no parts for that table instead of throwing.

Today `_prevDescriptor` is only ever reassigned when a part is added, and the comment says it survives across pages and calls. So on a second `SearchPartAsync` for "2N7000", `MergeToPrevious(_prevDescriptor, part)` sees the part from the last call and merges into it. The new list stays empty. The search already starts fresh by making a new `CookieContainer`. I reset `_prevDescriptor` to null at the same spot, so merging still works across the pages of one search, including the boundary case and the old-version table, but never across calls. I reword the comment to match.

The other fault is in the row loop. The existing comment says `SelectNodes("./tr")` returns null when no row exists, and the foreach over `rows` then throws. A null table would throw earlier, on the call itself. I use `table?.SelectNodes` and return the list when `rows` is null; `pageRecords` has already been set to 0 by then. The test should search twice on a page that carries an "Old version" table without part rows. It should assert one part each time, and keep checking `TotalRecords` and the part fields on the second run.